Building the day scenes hands the Timer a next-scene name that it probably no longer uses: Transisi, given nextDay, now looks after moving to the following day. Scene generation should configure Timer only with what it needs, so building stays clean and day progression has one owner.

Right now the day-scene builder gives Timer three things: timerText, transisiScript, and a nextSceneName. That last value is DayScene(day + 1) while day is below 5, and "EndingScene" otherwise. The Transisi beside it already receives nextDay as day + 1, and Timer gets a reference to that Transisi. So the same "what comes next" decision is made in two places. My guess is that Timer has dropped its own scene-loading field and passes control to Transisi. If Add sets fields by name, a name with no matching field would probably fail or log noise during generation. I still need to check how Add reacts to an unknown field, and confirm that Timer really has no nextSceneName.

The simplest fix is to stop passing nextSceneName and leave timerText and transisiScript as they are. I will not rebuild the name on the Timer side, because that would keep two sources of truth. One edge case matters: the last day used to go to "EndingScene". Transisi, given only day + 1, has to handle that case itself, and I need to verify it does. A test should generate each day's scene without errors and confirm that the Timer ending a day triggers Transisi, including the final day reaching the ending.